In the Cytebex software configuration reader, both GetCytebexServices and GetCytebexProcesses store the "softwareConfiguration" section in a local called devicesSection. That name suggests the device configuration and misleads readers. The local should be named for what it holds, with behaviour left exactly as it is.

Both lookups read the "softwareConfiguration" section through ConfigurationManager.GetSection and cast it with "as" to CytebexSoftwareConfigurationModel. They then return either ServiceCollection or ProcessCollection, cast to CytebexSoftwareModel, as a list. The local is called devicesSection, probably a leftover copied from a devices reader, and it makes this look like device configuration. I'll rename it softwareSection in both methods so it matches the section name and the model type. This belongs with the other naming cleanups in the project, such as driverModel, payload and the digit names.

The rename is purely local, so nothing else needs to change. The null-conditional stays as it is: a missing section still returns null, and an empty collection still returns an empty list, as the doc comment promises. I won't merge the two methods into a shared helper, since that goes beyond a rename. A test that checks null for a missing section and the contents of each collection should pass unchanged.